The report code does not compile cleanly. ReportService imports ReportComponents as if it were a namespace, which C# rejects. The page-layout helpers (usable width, usable height, right-edge and centre tab stops) should be callable directly on a MigraDoc Section, or by bare name, without qualifying the class. That keeps report-building code readable.

ReportComponents is a plain, non-static class that holds only static helpers taking a Section: GetRightEdgeTabStop, GetCenterTabStop, UsablePageWidth and UsablePageHeight. The report service has a using directive that names ReportComponents as a namespace, which is invalid because a plain using directive, without `static` or an alias, can only name a namespace. If I make the class static, extension methods become possible. I can mark each helper's Section parameter with `this` so callers can write `section.UsablePageWidth()`. The importing file can also switch to a `using static` directive, so the bare calls it probably already makes still resolve. Existing `ReportComponents.X(section)` calls keep compiling as well.

Turning the class static means nothing can instantiate it or derive from it. I still need to search for a `new ReportComponents` or a subclass anywhere. The return values do not change. A test should check that the extension-call form and the static-call form give the same widths and tab stops for a known page format and set of margins. It should also check that GetCenterTabStop returns exactly half of UsablePageWidth.